The player-side test suite leaves two behaviours unchecked. The test scenes use their own player spawner, and nothing confirms what it does: it should put two keyboard players at its start point, 2 units apart, with their respawn point set and the player manager counting both. The function pedestal's floating hologram is also unchecked. It should show the function's text in the bullet colour and hover above the pedestal facing the camera. Both need tests so that a regression in test-scene spawning or in pedestal feedback is caught.

The test class already numbers its facts by job, so the test-scene spawner belongs next to job 2 as job 1. I build it the way the other tests build scenes. I set up Host.Managers() and Ground(), then make a root "CreatePlayers" object with CreatePlayersTest, give it the host's player prefab and a start of (1, 0.5, 0), and activate it. After a short Loop.Run I look up "Player1" and "Player2" by name. I expect both at the start point, the second offset by 2 on z. Both should use the "Keyboard" scheme through the existing Scheme helper. Each child Dead component should have (0, 0.75, 0) as its respawnPosition, and PlayerManager.GetActivePlayersCount() should return 2. The spawner probably reads its fields only when it activates, so I set them before SetActive(true). Finding the players by name assumes the spawner names them that way; I still need to confirm that in CreatePlayersTest.

For the hologram I extend the existing absorb/throw test rather than adding a new one. That test already builds a pedestal holding "x+c1" with c1 = 2, coloured AZUL. I attach a Canvas under the pedestal with a Hologram object that carries an Image and a TextMeshProUGUI. Hologram needs a camera to face, so I add a "Main Camera" tagged MainCamera and tilt it 60° on x, which makes "facing the camera" a real check and not an identity rotation. After OnePlayer() has run the frames, I assert the text reads "x+2" with the constant substituted. The colour should be blue at 0.75 alpha, the position exactly 2 units above the pedestal, and the forward vector should match the camera's.

Exact Vector3 and Color equality relies on their Equals, which xunit's Assert.Equal calls and which compares components exactly, not on Unity's approximate ==. I should check that the values come out exact; if they do not, a tolerance may be needed.